On the admission selection page, the interview-call and rejection buttons do nothing. An officer who ticks applicants in the search grid and presses Interview or Reject gets no popup, and no applicant is ever called for interview or rejected. Pressing Interview should let the officer enter the interview date, time, venue, preparation date and DD amount, then mark each ticked applicant as called for interview. Pressing Reject should require a rejection reason, mark the ticked applicants as rejected, and list them for printing. Both should warn when no applicant is ticked or an entry is invalid.

Right now btnInterview_Click, Okay_clcik, Cancel_clcik, btnReject_Click, Button13_Click, Button14_Click and Button15_Click are all empty. The markup already has the popup, panel2, with an interview section, panel9, and a rejection section, panel11. It also has the date, venue, amount and time fields, the btnrejectreason list and Panel12. The handlers are wired to that markup but never act, so the page shows the controls and nothing happens when they are used. The fix is to fill these handlers in. I'll group them in their own region and drop the empty stubs near btnClosePop_click, which stays empty.

Both actions start the same way. They get the ticked rows from gridstud through the existing ChosenApplicants helper. If nothing is ticked they show "Select the applicants" and leave panel2 hidden. Otherwise they show panel2 with only the matching section visible. I'll put this in one OpenPanel2 method that takes the panel to show. I could read the grid selection again when OK or Button13 is pressed, but the officer could change the ticks while the popup is open. So I'll take the list once, when the popup opens, and keep it in ViewState through a PanelApplicants property. Closing the popup clears it.

For the interview, opening the popup fills txtPrepDate with today's date in DateFormat and clears the call date, venue and amount. On OK, the call date must parse through TryDate. The preparation date may be blank, which stores null, but if it is filled in it must parse. Either failure shows "Enter the dates as dd/MM/yyyy". A two-digit year like 20/06/26 should probably fail here, depending on how strict TryDate is. That still needs a look. A blank DD amount counts as zero, and an amount that isn't a number gets its own message. The time is built from the hour text, minute value and meridian text. A single UPDATE with app_formno = ANY(@p0) sets status 1 and the interview fields for every chosen form number. That is better than looping one statement per applicant.

For rejection, opening the popup resets btnrejectreason to its first entry and shows Button13 but not Button14. If Button13 is pressed with reason value 0, the officer sees "Select the reason for rejection" and nothing is written. Otherwise the rows get status 3 and the reason code. Button13 is then swapped for Button14, and the rejected list appears in Panel12. That list joins textvaltable to show the reason text. The GridView in Panel12 is created in code, so it won't survive a postback. Button14 therefore has to build it again before it registers the window.print() startup script. Button15, like Cancel, just closes the popup.

After closing, the grid should show the new status. I still need to check that gridstud rebinds on that postback and maps status 1 and 3 to "Called for interview" and "Rejected"; the tests expect those labels.

Tests should cover three things. First, the interview flow: a bad date stays open with the alert, and valid input closes panel2 and marks both chosen applicants. Second, rejection without a reason writes nothing. Third, rejection with reason 8 lists the applicant with "Marks below cut-off" in Panel12 and shows them as rejected after Button15. Pressing Interview with nothing ticked should alert and keep panel2 hidden.